In ConHuman's movement code, the vector holding the absolute input magnitudes is named speedFlg. That reads like a boolean flag, which it is not, and it confuses anyone reading the speed calculation. Give it a name that describes what it holds. Movement behaviour must not change.

The movement update normalizes moveDirection and then builds a Vector2 from Mathf.Abs(moveX) and Mathf.Abs(moveY). It scales the direction by speed times the larger of those two components. The comment says that with moveX 5, moveY 3 and speed 1 the character moves 5 units per second. The vector is called speedFlg, but it is a pair of per-axis magnitudes, not a flag. The name hides what the ternary max is comparing. I'm renaming it to axisSpeed, which says what it holds.

This is a pure rename, so the arithmetic, the velocity addition and the Time.deltaTime scaling stay exactly as they are. The variable is local to this method, so no other code should refer to it, though a quick search for speedFlg is cheap. I could replace the ternary with Mathf.Max, but that is a separate cleanup and I'll keep this change to the name. No new test is needed. Existing movement should behave the same, including standing still when the direction is zero.